When a checkbox list or signature field has a custom Meldung (validation message) that contains double quotes, the exported form's JavaScript breaks. The message ends up inside a double-quoted JavaScript string, so custom messages should have their quotes escaped the same way the default message does.

In the export code, when Meldung is empty the default message is built by concatenating resource text with the stripped Beschriftung, and its quotes are written as \" so they stay inside a double-quoted JavaScript string. The else branch for both the checkbox list and the signature field assigns Meldung directly. The comment even says a custom Meldung goes in exactly as typed. A user typing a quote therefore terminates the JS string early, and the generated script probably fails to parse.

I'll route both custom messages through ExportHelper.EscapeQuotes. It is an existing helper, so this stays consistent with other fields, though I still need to check what exactly it escapes. I'll also update the comment. The default branch stays as it is because it already escapes its own quotes. A test should export both field types with a Meldung containing double quotes and confirm the emitted string is escaped. A second test should confirm an unquoted message stays unchanged.